The lobby hands the slots API to machines, games and features, but the service exists only in a generic form, so every caller has to pick a type argument. We want a single non-generic form of the slots API service that all of them can share. Payment DTO references should also resolve unambiguously.

Today the service interface is generic over T. Its members include GetBuyOptions, CreateBuyFeaturePayment, the generic Spin<T1> and the Won event. Consumers that don't care about T still have to name one. I'll add a non-generic ISlotsApiService that inherits ISlotsApiService<object> and declares nothing of its own. This keeps every existing implementation and caller of the generic form compiling, which removing the type parameter would not. A class that implements the new interface is also usable wherever ISlotsApiService<object> is expected.

CreateBuyFeaturePayment returns PaymentOptionDTO through a namespace path relative to Network. Inside Solrivex.Common.Services, that lookup could probably bind to a different Network namespace if one becomes reachable. So I'll spell it out as Solrivex.Network.Api.Common.Dto in both this interface and the matching OnCreateBuyFeaturePayment hook.

A test should check that an implementation of the non-generic interface can be assigned to the generic one. It should also check that the payment result type is the Solrivex.Network DTO.